The period aggregation drops rows when two projects in the same period have the same department, name and amounts. The totals then come out too low. Each project should be counted once on its own, even when its visible values match another project's, so the summed figures are correct.

The query builds two SELECTs in SQLString. The first one takes projects in the period, leaving out additional works (JOINFLG != 2). The second takes projects in the same period that have no approved first-sequence approval of code 3. The two are joined with UNION. UNION removes duplicate rows across the combined result, and the selected columns (ConstrDepCode, DetailString, DISPLAYORDER and the amounts) do not identify a project on its own. So two separate projects that happen to share those values collapse into one row, and only one of them gets summed. That is the undercount.

I could add a project key to both SELECT lists so UNION could tell the rows apart. That would mean changing both column lists and probably whatever reads the result. Switching to UNION ALL keeps every row with no change to the columns. Its risk is that a project matching both SELECTs would now be counted twice. The conditions look meant to be disjoint, but I still need to check that. I'll also update the comment. A test should place two projects with identical department, name and amounts in one period and assert that both amounts appear in the total.